The test suites each simulate "the game starts again on the same data folder" in their own way. The save tests call EngineLoop.Reset and then hand-reset a few statics (gameQuitting, levelIndex, actIndex, and the card power manager's quitting flag) inside StartScene. The pause/options tests wipe every static field in the assembly with reflection. This drift means a restart in one suite is not the same as a restart in another. We want a single shared notion of a new game start that every test uses.

Today the GameTest base constructor creates a temporary data folder, points LOF_DATA_PATH at it, and then calls EngineLoop.Reset and RestoreStatics. Mid-test restarts do not go through that path. The save tests call EngineLoop.Reset and rely on StartScene to clear gameQuitting, levelIndex/actIndex and the private _ApplicationIsQuitting field of scr_CardPowerManager by reflection. The pause/options tests instead run their own NewProcess before, after and during each test. It zeroes every non-literal static of the types without generic parameters and re-runs type initializers. The score test only calls EngineLoop.Reset, so it probably keeps whatever statics the first boot left behind. The cause is that the "fresh process" logic lives in the base constructor and cannot be called on its own.

I'll split the engine reset and static restore out of the constructor into a protected static NewStart on GameTest, and have the constructor call it. I'll replace every mid-test EngineLoop.Reset, and the Job12 EngineLoop.Reset plus NewProcess pair, with NewStart. That lets me delete the hand-picked resets in StartScene and the whole NewProcess helper, including Job12's constructor/Dispose override and its System.Reflection import. StartScene also runs at the start of tests, right after the constructor. The base reset has already run there, so losing its own resets should be harmless, but I need to confirm RestoreStatics covers gameQuitting, the level/act indices and _ApplicationIsQuitting. If it doesn't, the save tests will regress. I'm not keeping NewProcess as the shared version because re-running every type initializer is blunt, and it's easy to clear statics the harness itself depends on.

NewStart must not touch the data folder or the environment variable, since the point is to reboot on the same saves. The existing save, options and score round-trip assertions already pin this down: values written before the restart must be read back after it. The Job12 teardown reset goes away, so test isolation now rests on each constructor calling NewStart.